The inventory building detail window still gets its table accessors (messages, items, buildings, products, rewards, item-to-shop prices, country settings) through each class's own static `Instance`. The rest of the project is moving these accessors to the shared `Singleton<T>` holder, which is already used elsewhere, for example for `UserStatus`. This window needs to fetch those accessors the same way, so there is one consistent, central way to reach shared table data. It should keep building exactly the same names, descriptions, costs, icons and messages as it does today.

Right now this window reaches its data through per-class statics. `MessageTableAccessor.Instance` supplies the shop description title, the product description and the "SHOP_MSG_SEC" suffix. `ItemsTableAccessor.Instance` supplies names, descriptions, icons and damage values. `BuildingsTableAccessor.Instance` supplies size, dedication, kokudaka, produce cost, products and category. The other lookups follow the same pattern: `ProductsTableAccessor.Instance`, `RewardTableAccessor.Instance`, `ItemIdToShopIdTableAccessor.Instance` for the repay price, and `CountrySettingAccessor.Instance` for the country attribute that picks the house icon. All of these accessors are part of the move to `Singleton<T>`, and their sibling call sites in the shop and kokugi screens are being converted at the same time. That means this file has to switch every use of those classes too. If it doesn't, the window either stops compiling once the old statics go away, or it keeps reading through a second path that may not be the same object.

The fix itself is mechanical. Each `X.Instance` for a migrated accessor becomes `Singleton<X>.Instance`, and nothing else in the logic moves. The local variables keep their declared types (`ItemsTableAccessor itemsacs`, `BuildingsTableAccessor buildingAccessor` and so on). The helpers that take a `BuildingsTableAccessor` parameter, `productDesc` and `productTime`, stay as they are.

Nested types are only type names, not instance access, so they are unaffected. That covers `BuildingsTableAccessor.ProduceCost`, `BuildingsTableAccessor.ProduceType`, `ProductsTableAccessor.ProduceCost` and `RewardTableAccessor.RewardData`. The string keys also stay untouched. `"SHOP_MSG_PRODUCT_"` plus the upper-cased enum name still needs a matching message entry for every `ProduceType`. The `"item15_"` prefix check still routes the amount through `getDamageValue`.

I could instead leave each class's `Instance` as a thin forwarder to `Singleton<T>` and skip touching call sites. I don't want that. It keeps two spellings alive indefinitely and hides which callers were actually migrated. If the forwarder and the generic holder ever end up creating separate objects, table data could be loaded twice or diverge. Switching call sites directly makes the dependency explicit and lets the compiler catch stragglers once the old statics are gone.

Some references stay as they are on purpose. `LevelUpTableAccessor.Instance` in `disp`, `TacticsTableAccessor.Instance` in the tactics branch, and `UserStatus.Instance` in the house branch are not in this batch. I still need to check that those classes keep a working static `Instance` for now. I'm assuming `UserStatus` is reachable both ways, since another screen already calls `Singleton<UserStatus>.Instance`, but that deserves a look. Beyond this file, every other caller of the migrated accessors has to be converted together, including the ones not among the files I'm looking at, or the build breaks. A project-wide search for `.Instance` on each migrated class name is the way to confirm none remain.

Behaviour should be identical, so testing is about equivalence. The project must compile with the migrated accessors' own statics unreferenced. Opening the detail window for a castle, a house, a tactics building and a fabric building should show the same name, level-up type, size, dedication, kokudaka, repay price and produce icons as before. That includes the case where a building has no products and the method returns early. One check should confirm that `Singleton<MessageTableAccessor>.Instance` returns the already-loaded table rather than an empty new one. Otherwise every message lookup here would silently come back blank.